There is no end-to-end coverage for the Alchemy scene. A player can open it, choose copies of an owned book, confirm, and get a fused result, but no test checks any step of that flow. Without one, a regression in the meter count, the confirm popup or the result payout could ship unnoticed. I want a scenario test that walks the whole fusion and checks what the player sees.

The Area9 test class already has helpers I can reuse: Login, Open for a scene, Send for invoking a method on a component, and Text for reading a label under a root. Alchemy's colour meters come from a serialized list that the scene file fills. When the scene is opened in the test host that list is probably empty, so the fused count would never show. Area6Tests already has a private static FillLists that fills such lists from scene data. I will call it by reflection instead of copying it, which keeps one source of truth. The drawback is that the call is a string lookup that will break only at run time if the helper is ever renamed. After that I trigger OnLoadAsset on Alchemy.Alchemy so the books are built.

The test takes the Spinner on the first AlchemyBook and presses plus twice. It then checks that Alchemy/countLabel reads "2/10", which pins the meter count. Next it executes, finds the AlchemyConfirmPopup and sends Close with "yes" through PlayerHost, and asserts the reply starts with "sent". After a wait it loads the AlchemyResultPopup, which may be inactive, hence includeInactive. It asserts that itemLabel contains "200", so the payout from the fake server is checked as well.